This company page doesn't compile against the current constants and namespaces. It reads and writes the position SID and the position character list in the company session using old flat constant names that no longer resolve. It also imports a flag-icon namespace that isn't available. The page should build again and keep storing and reading the same company session entries as before, so the position character rating step keeps working.

Right now the handler reads the position SID from the company session with Constants.SC_SES_CMP_POSITION_SID. After calling CompanyDBUtil.InsertPositionCharacter, it stores the resulting ArrayList under Constants.SC_SES_COMP_POSITION_CHARACTER. The company session keys now live in a static class, CompanySessionConstants, inside the BrilaBex.Constants namespace, so the flat names no longer resolve. I'll switch both calls to Constants.CompanySessionConstants.POSITION_SID and Constants.CompanySessionConstants.POSITION_CHARACTER. Constants resolves as a namespace from inside BrilaBex.UI.Company, so no extra using is needed. The BrilaBex.UI.FlagIcon using also fails to resolve, and nothing in this part of the page appears to need it, so I'll drop it. Other pages are getting the same cleanup of dead usings.

The real risk is the key strings themselves. Other pages probably write POSITION_SID and read POSITION_CHARACTER, so this page must use the exact same values or the data silently won't be found. The new constants are "POSITION_SID" and "POSITIONCHARACTER", and I still need to check that the old constants had those same strings. A test should set a position SID in the company session, run the rank save, and check that the stored character list is found under the key other pages read.